The grid and block drawing code carries several pieces of dead arithmetic that make it harder to read and tune. Some values are multiplied by exactly one. In one place a ternary returns the same number whichever way its condition goes, which makes it look as if highlighted blocks grow differently when they do not. I want these cleaned up so every expression says what it really does. Rendering must not change at all: the same sizes, colours and growth per cell. Readers and future tuners should not be misled by no-op factors.

Three spots in the drawing code carry expressions that look meaningful but do nothing. In DrawGrid, the first danger bar passes sz*1f as its height. The second bar uses sz*4.5f, which is a real factor, but the first does not need one. In DrawSoloBlockAdd, the outline colour is scaled by (highlight ? 1f : 0.25f) + audsum*1f, and the *1f adds nothing there either. Later in DrawSoloBlockAdd, the per-cell growth is written as p_sz *= b.highlight ? 1.05f : 1.05f. That is the most misleading of the three, because it suggests highlight changes the growth rate when both branches give 1.05f.

I will simplify each one to what it already computes: sz, audsum, and p_sz *= 1.05f. The nearby comment explains that p_sz grows in place, so each later cell of the same block is slightly larger. That comment still holds, and I keep it. I considered giving highlighted blocks a different growth factor, since the ternary hints that this was once intended. But that would change what players see, and this is meant as a pure cleanup. The Block particle call that passes Vector2.right*1f gets the same treatment, so the style stays consistent across files.

Multiplying a float by 1f is exact, so none of these rewrites changes any value. A test has little to pin down beyond two things. Outputs should be identical for the highlighted and non-highlighted cases. p_sz should still compound by 1.05 per cell, in the order the cells are iterated. A visual check of the danger bars and block outlines should be enough.